In the battle scene our test harness builds, the first spell button can't be used in the normal attack mode. All three spell buttons hang under the spell card pile and only work in Spell mode, so a flee spell can't be cast straight after the enemy info window closes. The battle's deck display and move-to-front windows also lack the per-card collider setup that the dungeon's card windows now get. I want the first spell usable beside the attacks, and the battle's card windows built the same way as the dungeon's, so battle play tests behave like the real game.

Right now the battle setup creates castSpell1, castSpell2 and castSpell3 through spellButton, which parents each one to gm.spellCardPile and gives it a ButtonOnlyActiveOnMode fixed to GameManager.ActionMode.Spell. So no spell fires until the player switches modes with the "switchModes" button. The flee test I want enters battle, closes the info window and clicks castSpell1 right away. It then expects to be back in the dungeon with the enemy still there and no battle counted as won or lost. The battle probably starts in Action mode, so with the current wiring that click does nothing. The intended layout is a single spell standing face up where the pile would be, usable beside the attacks.

I'll change spellButton to take the root transform and the mode it should answer to. Each button gets placed at -2, -6 under root, which mirrors the mode switch at 2, -6. castSpell1 expects Action and the other two keep Spell. I considered leaving them under the pile and only changing the mode. But the pile is a positional anchor whose placement and visibility I'd rather not depend on for a clickable button, and root is already the parent for the mode switch. The cost is that all three buttons share one position. They don't conflict because ButtonOnlyActiveOnMode should keep only the matching ones active in each mode, though 2 and 3 overlapping in Spell mode is worth a look.

For the windows, the dungeon prefab builder now creates its card windows through a shared helper. It sets each DeckDisplayWindow's colliderPrefab to a card-sized BoxCollider2D prefab. The battle should use the same helper for deckDisplayWindow and moveToFrontWindow instead of bare Builder.obj at 0, -20, passing root.gameObject. The helper calls GetComponent<DeckDisplayWindow>() on the result. That only works if BattleMoveToFrontCardWindow derives from DeckDisplayWindow, which is probably true but needs checking, or the window setup will throw. enemyInfoWindow is not a card window, so it stays as it is.

Tests should pin down a few things. castSpell1 must fire in the starting mode and carry out the flee spell: back in DungeonScene, the expected MP, the enemy still present, and no battles counted. Attacks must still work through rockAttackChosen. Drawing, burning and moving cards through the battle windows must run without errors, which exercises the collider prefab on those windows.